The fortune teller mini-game test only covers the day's free play. It never checks the paid route, J42, where a player taps the building, opens its info panel and presses the panel's own mini-game button. That path should open the mini-games popup with a nonzero cost.

Today the test in this file covers the fortune teller's first, free play of the day and stops there. Nothing walks the player's next step. In that step, a tap on the placed Flat_FortuneTeller opens the InfoPanelView. Its large collectable panel holds a miniGameButton, and that button should lead to a paid play. I want the test to do what a finger would do: tap the building's position, take the active InfoPanelView, and read its infoPanelLarge. Then I press miniGameButton through the shared Press helper. Press checks that the button is active and a child of the panel and that a touch at its position hits it, and only then runs panel.UI_MiniGameButton.

Calling the handler directly would pass even if the button were hidden or covered, and that is why I go through Press. After two frames, the test should pin down that MiniGamesPopupView is active. It should also check that MiniGamesManager.Instance.CurrentMiniGameCost is above zero, so the second play is charged rather than free. Single() on the entity lookup also asserts there is exactly one fortune teller.